The raid trap handler, like much of the gameplay and UI code, is littered with casts that do nothing. It downcasts elements of `m_listTrap` with `as GameObject` and casts the result of `Instantiate` on the trap-effect, defend and death prefabs the same way, even though both already give `GameObject`. These casts are noise, hide the real types, and make the code look as if it relied on untyped collections. The code should read cleanly with identical runtime behaviour.

In `RaidTrapHandler`, the update loop reads `goTrapSpr = m_listTrap[i] as GameObject`, and the effect helpers call `Instantiate(prefab, Vector3, Quaternion.identity) as GameObject` for `m_goTrapEffectSprPrefab`, `m_goDefendSprPrefab` and `m_goDeadSprPrefab`. Removing the cast from the `m_listTrap[i]` read only compiles if the list is typed, so `m_listTrap` is probably a `List<GameObject>`, and the cast there is an identity conversion. The prefab fields are probably typed `GameObject`, so the generic `Instantiate<T>` overload is picked and already returns `GameObject`. In both cases `as` can never produce null where the plain expression wouldn't, so dropping it changes nothing. The one risk is a field declared as a base type such as `Object`. Then removing the cast would fail to compile rather than misbehave, so the compiler will catch it.

I'm doing this as one sweep across the project rather than file by file. The same pattern shows up in `Resources.Load<GameObject>` results wrapped in `(GameObject)`, in typed dictionary and list reads, in `(Component)` before `.gameObject`, in `(Object)` casts around null checks, and in an explicit delegate cast on a lambda. The `(Object)` removals keep Unity's overloaded null comparison because the operands are still `UnityEngine.Object` subclasses, but I want to confirm each one. No new tests are needed. A clean build with no new warnings, plus a quick run through a raid trap trigger, defend and death effect, should show identical behaviour.